The map editor has no test covering what happens before a map is picked or when a picked map has no minimap. Changing the category, season or regions, or pressing Save, should do nothing (no dialogs, no errors) until a map is chosen. A map whose minimap file is missing should show the placeholder image, and no zone should be draggable on it. Without a test, regressions here would pass unnoticed.

The editor, frmMapEditor, is built from a MapManager and the game folder. Its controls (cboCategory, cboSeason, lstRegion, btnSave, cboSelectMap, picMission) can all be used before anything is selected in cboSelectMap. I want a test that fixes the expected behaviour. With no map chosen, setting cboCategory and cboSeason to index 0, checking and selecting region 1, and clicking Save must not open any dialog. DialogCloser records the captions of dialogs it closes, so after Application.DoEvents that list should be empty. This checks user-visible behaviour instead of internal state, so it is the right assertion. I reach private controls the same way the other tests do, with CampaignTests.Field.

For the missing-minimap case, I take one loaded map (index 2) and point its MapFilename at a path that does not exist, "map/sample/none/map". Then I select it in cboSelectMap. The placeholder should then be shown, and picMission should be disabled so no zone can be dragged, which I assert directly. If the editor currently lets either case through, this test will fail, and the editor code probably needs a guard for the missing map or missing image.